The scroll-position code in this panel is cluttered with redundant numeric casts. This is part of a wider cleanup of such casts across the project. Both the ladder and action scroll calculations should read more simply, and the positions they produce must stay exactly as they are now.

Two methods set a scroll rect's verticalNormalizedPosition from an index over a list count. For LaddersScroll, it is 1 minus the index over league.Ladder.Count, with both operands cast to float. For ActionScroll, it is 1.0 minus myIndex over league.Matches.Count, with both operands cast to double and the result narrowed to float. Only one cast per division is needed to avoid integer division. The other operand is promoted implicitly, so the second cast is noise. I keep the cast on the denominator and drop the one on the numerator. I keep the double path and the outer float narrowing in the action case so its result stays as it is.

The real risk is dropping the wrong cast. If both went, the division would become integer division and snap every position to 0 or 1. A zero count still divides by zero as before, so that behaviour does not change. A test should pin known values: index 0 gives 1, and an index partway through gives the expected fraction, for both scrolls.